When the server pushes a "WorldWar.fortressInfo" message describing a fortress, the client should open the fortress panel showing that fortress's name and level, with no engine errors. This path has no coverage today, so a regression in it would go unnoticed.

The world war tests already open the world war screen through OpenWorldWar and drive it with server pushes, then look up UI nodes by path. Other tests check things like the map panel closing with no errors, but none checks that a fortress info push actually brings up Wow3FortPanel and fills it in. That handler is probably reached only from a server event, so it is easy to break quietly. I am adding a test in the same style rather than a unit test on the panel class, because what matters is the whole chain from push to visible text.

The payload carries every field the panel may read: id, name, level, x, y, bonus, buildup and an empty troop list. An empty troop array is a real edge case, since a list-filling loop could fail on it. The test waits with Play.Until until bottom/nameTxt reads 北要塞, which also covers non-ASCII text. It then checks that levelTxt reads "2" and that UnityEngine.Engine.Errors stays empty.